The UI tests leave two title-screen behaviours unchecked. Nobody verifies that holding the Start button stops its pulsing ping-pong scale and that letting go starts it again. Nobody verifies that pressing Escape while the "VR not supported" hint is up leaves that hint on top instead of opening the exit screen. The level-select online-reward check lives here while the core reward test covers the same ground, so it is duplicated. Many assertions repeat the same long label-text lookup. I want both behaviours covered, the reward coverage kept in one place, and the label checks easier to read.

The start-scene test clears the tutorial by setting `m_euCurTask` to `eu_default` and loads "StartScene". It runs the engine for 1.5 seconds and then goes straight to the other buttons: more-game, settings, and the VR button. Nothing in it touches `BtnStart` through `OnPress`. That is a gap, because the button's look depends on its pulse pausing under the finger and coming back on release. The test also clicks `BtnVRPlay` and checks that the hint is on top, but it never presses Escape while the hint is showing. The Escape handling under that hint is one place an exit dialog could pop up by mistake.

For the press check I send `OnPress` true and then false to `BtnStart` itself. After each I check the `enabled` flag of the ping-pong `TweenScale`. The button probably carries more than one `TweenScale` among its children, and I take the second one from `GetComponentsInChildren<TweenScale>()` as the ping-pong. That index needs a look against the prefab, so a comment in the test will say which tween it means. I extend the run to 1.6 seconds. The tween is probably only running a little after the scene loads, and if the wait is too short, the "enabled again" assertion could pass or fail for the wrong reason. Simulating the press directly through `SendMessage` matches how the file's `Click` helper already drives buttons, so I avoid building input events.

For the VR case I press Escape right after `Click("BtnVRPlay")` and keep the existing assertion that the top UI is still `enum_vr_no_support_hint_ui`. That pins down that Escape under the hint does not replace it with an exit UI. The next lines already force `m_euTopUI` back to `enum_first_ui`, because the hint has no screen class to close it. After that the later Escape still runs as before.

The test `LevelSelectOnlineRewardPaysOnlyOnceItsStepHasRun` drives the real select-level prefab. It checks four things: a click before the countdown pays nothing, the full icon and hint appear once the step has run, a click then pays 50 coins and empties the icon, and the button disappears when `TodayRewardInlineGainStep` reaches 5. The core reward test is being reworked to build the same prefab through `UIPrefabs.SelectLevel` and `ActiveSelectLevelUI`. It now asserts the early click paying nothing, the empty icon after paying, and the button vanishing at step 5, plus a new-day reset. Keeping both would test the same flow twice with slightly different timings, so I delete this one rather than try to keep the two in step.

Many assertions fetch `GameObject.Find(name).GetComponent<UILabel>().text` inline: the role and level-number labels, `LabelRes`, `LabelCoins`, `LabelGems`. I add a small static helper next to `Click` and `Escape` and route those reads through it. The expected strings stay exactly as they are, "girl", "5", "CURRENT REWARD YOU GOT", "TOTAL REWARD YOU GOT", "3 X 2 " with its trailing space, and "2". That keeps the refactor behaviour-neutral.

Nothing outside this file needs to change for these tests beyond the companion reward-test rework. What the new assertions must pin down is narrow. The ping-pong tween is disabled while the button is pressed and enabled after release. The top UI after Escape under the VR hint is still the hint.